The ARAP forms and helpers, including FormDebtorStatement, carry many using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies between modules and make refactoring harder. The stale imports should go, leaving the behaviour and compiled output unchanged.

In FormDebtorStatement the header imports several namespaces the class probably no longer touches: Controls.ProgressDialog, GiroFormat, XtraUtils.FormDesignFile, CreditControl, Reporting, PostToGL, CommonForm and Reporting.ARAging. The same pattern shows up across the ARAP module: AR invoice, AP refund, contra, AP invoice, deposit, overdue letter and statement helpers. One of them even imports CYDETOR.Data and Controller twice. I want to drop only directives whose namespaces no type in the file resolves through. I'll keep the ones still used, such as SearchFilter, Controller and LicenseControl.

The risk is hidden uses. An extension method, a type referenced only from the designer partial class, or a name that resolves ambiguously would break the build or change which type binds. Designer files share the namespace, not the usings, so those are safe. The check is a clean build of the whole solution with no new errors or warnings. Runtime behaviour should stay identical, so existing tests only need to keep passing.